Session ids in the runtime model are never freed. Every SessionId is recorded in a static registry so a string can be turned back into its object, but that registry keeps each instance reachable forever, so the finalizer that should drop it never runs and memory grows for the life of the process. Ids created on several threads at once can also come out with the same number. The registry is touched from many threads without any guarding. Ids should be released once nothing else uses them, stay unique under concurrency, and still resolve from their string while alive.

Today the constructor builds the id as "cs-session:#" plus ++__idCount and appends the instance to the static _createdIds list. The finalizer removes it from that list. FetchSessionId scans the list with FirstOrDefault and compares each entry's ToString to the input. Because the list holds a strong reference, the finalizer can never run, which the finalizer's own comment admits. So every id lives forever. The plain increment is not atomic, so concurrent constructors can produce duplicate strings. The list is a shared List mutated and enumerated without a lock, and the finalizer thread joins in too.

I'll switch the registry to a Dictionary keyed by the id string, holding a WeakReference<SessionId>. That lets the GC collect an id once callers drop it. The finalizer then removes the key, and lookup becomes a TryGetValue plus TryGetTarget instead of a linear scan. The scan also relied on ToString matching _id, which probably holds but is worth checking. I'm keeping the finalizer-based removal rather than adding explicit disposal, since callers don't manage lifetimes now. Interlocked.Increment gives unique ids, which matters because Dictionary.Add throws on a duplicate key. Every access, including the one in the finalizer, goes under lock(_createdIds). There can be a window where the target is gone but the key remains. TryGetTarget then returns false and the lookup yields null, which is acceptable. The api.runtime copy of SessionId and its FetchSessionId need the same treatment, and System.Linq is no longer needed.

Tests should cover these cases. An id resolves from its string while referenced. A made-up string returns null. After dropping the id and forcing GC plus WaitForPendingFinalizers, the lookup returns null and the entry is gone. Parallel construction yields distinct ids without exceptions.